The panel locations that components use to place their panels in the main window are named by grid position: Column1Left, Column1Right2, Column3Left3 and so on. These names say nothing about what belongs there. A component author cannot tell that Column1Right3 is the illumination filter tab, or that Column3Left2 and Column3Left3 together make the emission filter tab. Each location should be named after the tab or section it fills, so a panel's placement reads correctly where it is declared. The window must look and behave exactly as it does today: same tabs, same order, same captions.

The window's constructor places panels by calling AddPanelToTab once for each PanelLocation except TimeLapseController, in a fixed order. Column1Left, Column1Right1, Column1Right2 and Column1Right3 go into TabControlColumn1. Column2Left goes into TabControlColumn2. Column3Left1, Column3Left2 and Column3Left3 go into TabControlColumn3. After that, AddTimeLapseControllerPanel handles the TimeLapseController location separately. A switch maps each location to a tab caption: two locations share "Light Sheet 1 and 2", two share "Emission Filter", and the rest each get their own caption. A second switch returns true for Column1Right3, Column3Left2 and Column3Left3. All the meaning lives in these two switches, and the enum names themselves carry none of it.

The real problem is naming. A location like Column1Right2 only becomes "Photomanipulation" after a trip through the caption switch. I want each name to say which tab it fills and, where two panels share a tab, which side it takes. The mapping does not follow from the captions alone. Column1Left and Column1Right1 become IlluminationModuleTabLeft and IlluminationModuleTabRight. Column1Right2 becomes PhotomanipulationTab and Column1Right3 becomes IlluminationFilterWheelTab. Column2Left, whose tab is "Illumination and Exposure", becomes AcquisitionControllerTab. Column3Left1 becomes StageXYZTab. Column3Left2 and Column3Left3 become EmissionFilterWheelTabLeft and EmissionFilterWheelTabRight. TimeLapseController becomes TimeLapseControllerSection. That one is not a tab, and the suffix also keeps it apart from the component of the same name.

I could instead keep the old names and add XML comments, or add aliases. Comments don't show up at the call sites where components pick a location. Aliased enum members would leave two names for each slot and make the switches harder to read. A straight rename keeps one name per slot.

Behaviour has to stay the same, so I keep the call order exactly. The first panel with a given tab name creates the tab, and a later one with the same name goes beside it. That is why the Left member must still come before the Right member for both the illumination-module pair and the emission-filter pair. The comment above the calls explains this ordering, so it needs the new names too. The captions and the true-returning set in the second switch stay the same; only the case labels change. The exception for two time-lapse panels interpolates the enum value, so its text will now read TimeLapseControllerSection. The comment in the caption switch should also say that this location is expected to fall through to the throw.

Several things outside this file must move with it. The enum declaration needs the new members. Every component part that reports a PanelInfo with one of the old locations needs updating, and the compiler will flag those. The riskier cases are places the compiler won't catch. If any settings file, JSON or string comparison stores a location by its name, the rename breaks it without any error, and I still need to search for that. A matching search for menu-item locations is probably sensible too, even though those are a separate enum.

For tests, I would pin down a few things. The caption for every location should be unchanged. The location that must stay in the time-lapse section should still throw in the caption lookup. The set of locations the second switch accepts should still be exactly the three filter-wheel ones. Registering two panels at TimeLapseControllerSection should produce the duplicate-location message with the new name. Finally, the ordering rule should hold: a Right panel registered alone or first must not end up in a different tab layout than before.